The domain sync configuration dialog disagrees with itself about attribute mappings. The save validation, the "not mapped" links, the sub-pages and the mapping grid each look up a mapping like account code, account name, PIN or physical identifier under a different parameter name. So a field can be mapped on one page while validation still reports it missing, a link can jump to the wrong row, and a warning can show or hide for the wrong reason. The dialog can also fail when a domain has no sync settings yet. Every part of the dialog should agree on one set of mapping names.

The configuration form reads mappings from `_domainConnectionSettings.AdvancedParameters` under `Advanced*`-prefixed keys such as `AdvancedAccountCode`, `AdvancedAccountName`, `AdvancedPinUserName`, `AdvancedSecurePinUserName` and `AdvancedPhysicalIdentifierUserName`. For object classes the validation also accepts a second key, checking `AdvancedClassGroup` or `ClassGroup`, and `AdvancedClassUser` or `ClassUser`. The sub-pages use other names again. The accounts page gates on `AccountSyncDN` and `FullNameAttribute`, the credential page on `SecurePin` and `CardID`, and the resource table on `LdapOrFieldName`, `UserExternalAccountID`, `UserCardNumber` and `OU`. The same logical mapping is stored and read under unrelated keys, so a mapping filled in through the grid may never be seen by the check that needs it.

I want a single name per mapping, used everywhere: `AccountCode`, `AccountName`, `PIN`, `SecurePIN`, `PhysicalIdentifier`, `FullName`, `Email`, `Logon`, `GroupName`, `GroupObjectClass`, `UserGroupMemberships`, `UserObjectClass`, `OrganizationalUnitName` and `OrganizationalUnitObjectClass`. In this form that touches three places. The first is the link handler that calls `FocusOnParameter`. The second is the block that forces `AccountCode` to "objectGUID" when accounts come from organizational units without an imported code. The third is the whole missing-field validation. The accounts page, the credential page and the parameter-resource switch need the same names, or the pages still disagree. I could add aliases so old and new keys both resolve, but that keeps the ambiguity that caused the problem, so I prefer the plain rename. Whether stored settings still carry old key names needs a look, since a rename probably calls for a migration or a default.

Mapping both object-class checks to one key leaves each condition testing the same entry twice. It behaves like a single check, and I can simplify it now or later. It does not weaken anything, because the new key is the one the grid writes.

`LoadCofiguration` currently assigns `SyncSettings` to itself, which does nothing. When a domain has no sync settings, every later read of `SyncSettings.GroupsSettings`, `AccountsSettings` or `UsersSettings` would throw. Falling back to a fresh `DomainSyncSettings` lets new domains open with default options. Existing settings stay untouched, because the coalesce only applies when the value is null.

The logon and password checks currently skip `LdapConnectionType.Anonymous`. I am changing the exempt type to `LdapConnectionType.GoogleCloudIdentity`, so after this an anonymous connection is held to the logon and password requirement, while Google Cloud Identity is not. The comment above those checks still says "non-anonymous", so it no longer matches the code. I need to reword it, and confirm whether anonymous connections are meant to require credentials now. The enum values themselves also need a look.

Tests should cover several cases. For each required mapping, a settings object with that single key empty should produce the expected `missingField`, including the always-required `Logon`, `FullName`, `OrganizationalUnitName` and `OrganizationalUnitObjectClass`. An OU-based account configuration without an imported code should end up with `AccountCode` set to "objectGUID". Loading a domain with null `SyncSettings` should not throw. Each "not mapped" label should focus the matching grid row, and `lblPinNotMapped` should pick `SecurePIN` or `PIN` from `IsPinMapped`. The accounts page should disable account sync exactly when `AccountName` is empty, and show `lblAccountCodeNotMapped` exactly when `AccountCode` is empty and accounts are enabled.